When a sofa has a part with its own collider under it, such as a front panel, clicking that part should select the sofa, and pressing on it should drag the sofa. While dragging, the sofa should stay on the floor the whole way and never climb onto its own panel. Multi-collider furniture should behave the same as a single-collider piece.

The only change is a new test in the placement tests. The sofa gets a child "front" object carrying a BoxCollider that sits in front of the sofa's own body. The test clicks through that panel and expects the sofa to be selected, with exactly one "selected sofa" event. It then presses at the panel's screen point and moves the mouse in five steps, three frames each, keeping the grab offset. It records the highest y the sofa reaches and expects it to be near 0. After release it expects x near 1.5 and z near -1, within 0.01, with the sofa still selected.

Two things can probably go wrong here. Picking may not walk from the hit collider up to the owning sofa. The drag's floor raycast may also hit the sofa's own child collider and stack the sofa on top of itself. Each of these needs a look in the selection and drag code, since no other code changes with this test. The running maximum of y pins the second problem: a single check at the end would miss a brief lift partway through the drag. The single-event assertion guards against a double selection from parent and child.